The curve helpers can tell whether two bound curves meet, but not where. Callers working with face profiles need the actual crossing or touching points, so they can split or trim edges. When the curves are apart or lie along each other, the result should be an empty set.

The curve extensions already include a yes/no check, IsCurvesIntersectingInAnyWay. Each caller that needs coordinates would otherwise have to call Curve.Intersect itself and unpack the IntersectionResultArray. I want one helper that returns a List<XYZ>. It takes points only when Intersect reports SetComparisonResult.Overlap, because that is the case where the curves meet at discrete points. Disjoint curves and ones where one lies along the other (Subset, Superset, Equal) give no point list and should return empty rather than null. I also guard against a null curve and a null results array.

I add it beside the existing helpers as another extension on Curve. Callers probably include the profile work, but they still need a look. A test should cover two crossing lines (one point), an arc crossing a line twice (two points), lines meeting at an endpoint, parallel apart lines, and collinear overlapping lines (empty).